The seam declaration that SeamData writes for the robot program comes out wrong on machines whose regional settings use a comma as the decimal separator. A value such as 0.5 is written as "0,5". The declaration already separates its fields with commas, so the robot controller reads the wrong number of fields or the wrong values. The generated "CONST weldstructure" text should be identical on every machine, with a period as the decimal separator, whatever culture the application runs under. The doc comment should describe that guaranteed format.

Right now Write_ABBType_Declaration builds the declaration by concatenating the scalar fields directly into the string: _post_Ignition_AnalogOut, _post_Ignition_FlowCheck, _post_Ignition_Time, the pre/post fill values, the extinguish values and _postflow_Time. Implicit string concatenation calls ToString() with the current culture. The doc comment even says the numbers follow the current culture's format. Under a culture like de-DE, any fractional value picks up a comma as its decimal separator, and that collides with the comma separators of the bracketed structure. The output is then malformed for the controller. The nested arc-data values come from each ArcData's own Write_ABBType_Declaration, so they are outside this method's formatting.

The fix I want is to call ToString(CultureInfo.InvariantCulture) explicitly on each of the twelve scalar fields and add the System.Globalization using. I prefer this over changing the thread culture around the call, because that has side effects and depends on whoever calls the method. It is also better than a string.Format with a single provider, because that would mean reshaping the whole expression. Whatever the exact numeric types of these fields are, they all accept the provider overload. For integers the output doesn't change, and booleans, if any field is one, have no provider-sensitive formatting. The ArcData declarations are probably built the same culture-dependent way. They need a separate look, since this method calls into them and can't fix them. Other Write_ABBType_Declaration implementations in the project likely have the same problem too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a SeamData with fractional values like 0.5 in the time and analog fields. It should then assert that the output contains "0.5", never "0,5", and that the text between ":=[" and "];" splits into the expected field count. I'd run the same check under the invariant culture to confirm the result is identical.